Every request to a page slug rescans all of the site's referenced assemblies to find the plug-in classes, so this reflection cost is paid on every page hit. The set of plug-in types cannot change while the application runs, so it should be found once. Each request still needs its own fresh plug-in instance, because a plug-in holds that request's context.

Right now `Page(string slug)` calls `BuildManager.GetReferencedAssemblies()`, flattens every assembly's types through `Types`, and filters for non-abstract classes assignable to `IPlugin`. Then it instantiates each match with `Activator.CreateInstance` and takes the first whose `GetPageSlugName()` matches the slug, ignoring case. The type discovery is the expensive part, and it repeats on every request even though its result is fixed for the life of the app. I could cache the plug-in instances themselves, but that is wrong: a plug-in holds the request's context, so sharing one across requests would leak state. So I'm caching only the `Type[]`, in a static `Lazy<Type[]>`. `Lazy` defaults to thread-safe initialization, so concurrent first requests won't race. It also defers the scan until the first request, when `BuildManager` is usable, rather than doing it at type load.

Instantiation and slug matching stay per request, with the same case-insensitive comparison. One thing is probably acceptable but worth noting: with the default `Lazy` mode, an exception thrown during the scan is cached and rethrown on later requests.

A test should check two things. Two requests for the same slug get different plug-in instances. Slug matching still ignores case.